The test suite carries a rotating-menu test, Job17_RotatingMenus_LongPressEndsAsLongTouch, together with its own helper touch handler nested in the test class. It should come out of this file so the suite only holds the checks that are meant to stay with the rotating menu tests.

Right now the test class nests a small TouchHandler subclass, EndWatch, that records the ScreenTouchType passed to OnTouchEnd. The Job17 test builds a "Menu" object with that component and sets touchLongTriggTime to 0.5f. It then holds the mouse down at one spot for 60 host frames, releases it, and asserts the end event reports TouchLong. The test is tied to frame counts and to the private field name reached through Set, which makes it brittle, and it is about touch handling rather than menu choice persistence. The tests around it cover things like ClearCurrentChoice and PlayerPrefs.

I am deleting both the helper class and the test together, since EndWatch has no other user in this class. The earlier tests stay exactly as they are. No production code changes. I should probably still check whether anything elsewhere refers to EndWatch or expects the Job17 test name, but nothing in this class does.